The test harness brings the plugin up in an empty world. No scene is loaded and Steam callbacks never run between frames, so tests cannot exercise scene transitions or anything that waits on a Steam callback. Tests should start from the Main Menu, keep the plugin alive across scene loads, and be able to load a scene the way the host's `load` command does.

The plugin accessor today sets the Steam environment variables, calls SteamClient.Init and puts the Plugin on a fresh "BepInEx_Manager" GameObject, but no scene is populated or loaded first. Frames only calls EngineLoop.Step at 1/60 each iteration and never pumps Steam, so callback-driven code never fires. I'll set SceneManager.Populate to Example.Scenes.Populate and load "Main Menu" before creating the manager object. That means Scenes has to become public rather than internal, since the tests reach it from outside its assembly. Once real scenes load, the manager object would be destroyed on the first transition, so it needs DontDestroyOnLoad.

For Frames, I'll call SteamClient.RunCallbacks before each EngineLoop.Step, matching the host's order. I'll add a Load(scene) helper that touches Plugin first to make sure initialization has run, then goes through SceneHelper.LoadScene rather than SceneManager directly, so the game's own loading path is used, and runs 30 frames. Tests should check that the Plugin survives a Load and that Steam callbacks arrive during Frames.